When the video platform closes its TCP link, the video evidence service never notices. It keeps trying to read a dead connection and never logs in again, so file requests stop reaching it until the program restarts. The service should reconnect on its own.

Right now ReceiveRun loops while isConnected is set and calls mSocket.Receive. When the platform closes the link, Receive returns 0 instead of throwing. Nothing checks for that, so the loop spins on an empty read, hands an empty chunk to the pool, and never clears isConnected. The timer that logs in to the platform probably only acts when isConnected is false, so it never starts a new link. The fix is to treat a zero-byte read as the peer closing: call CloseSmcService, clear isConnected and leave the loop, so the existing timer logs in again. I am not adding a reconnect inside the receive thread, because the timer already owns the login and a second path would race with it.

The test should pin this down end to end. After the first session, where the upload and MD5 answer already happen, the fake platform drops its client. It then must accept a fresh connection within the wait and read the same login frame, ABFDP01C02A03, again.